In the view model's plug-in deactivation block, the local variable holding the IPlugInService is called `dangerWaterSrv`, which has nothing to do with plug-ins. This misleads readers. The name should say plainly that it is the plug-in service, and behaviour should not change.

In the "DeActivate all PlugIn" region, the code asks m_serviceProvider for IPlugInService and stores it in a local named dangerWaterSrv. It then checks that the service and its List are non-null and that List.Count is greater than zero. If so, it loops over the list by index and calls PlugIn.DeActivate() on each entry. The logic is fine. The name is the problem: it suggests some water-related service, and it is unclear why it was chosen. Anyone scanning the region could easily think the wrong service is being fetched.

I'll rename the local to plugInSrv in the declaration, the null/count guard, the loop bound and the DeActivate call, and leave everything else alone. I could also tidy the guard or turn the loop into a foreach, but that would mix a behaviour-neutral rename with other edits, so I'm not doing it. The variable is local, so no other code should need to change. Existing behaviour stays the same, including skipping when the service or list is missing. A test would only need to confirm that every plug-in in the list is still deactivated.